The mashup creator has three problems. Playing a preview video before any move is selected throws an error, because the playback speed is computed from a move that does not exist yet. Changing the song's BPM and saving the metadata leaves the timeline with the section count from the old tempo. The exported song data always carries the placeholder name "SONG NAME" instead of the name the user typed. Previews should play without a selected move, the timeline should match the saved BPM, and the exported data should carry the real song name.

In both places where the creator starts the video preview, the code assigns the clip and then sets the playback speed to songBpm divided by m_Move.bpm. When no move has been picked, m_Move is null, so this throws before Play runs. I only want the guard at the point where the speed is computed. If no move is set, I use a speed of 1, which plays the clip at normal speed. I won't block the preview as a whole, because with the guard the clip plays fine.

When metadata is saved, songBpm is re-read from inputBpm, but nothing rebuilds the timeline. timePerMove and totalMoves, along with the timeline buttons under containerTimelineButtons, still reflect the old tempo. I'll recompute timePerMove as 60/songBpm times 16 and totalMoves as the ceiling of songLength divided by timePerMove, then reconcile the existing MashupTimelineSection children instead of destroying and rebuilding all of them. Keeping the existing sections preserves the user's choices.

Missing sections get instantiated from timelineButtonPrefab with SetMoveIndex(i + 1), continuing the current numbering. Extra sections get destroyed, and their entries in selectedMoves are removed too, so the export cannot reference sections that no longer exist. The add loop runs up to and including totalMoves, so the trim loop has to start at totalMoves + 1 to use the same bounds. Everything relies on move indices being one more than the section's zero-based array position. Because Destroy is deferred, I work from the array I fetched, with inactive children included. After that I move timelineMarker to be the last sibling so it stays on top of the new buttons.

The export change is small: SongData.songName takes the songName field instead of the literal. Tests should check three things. Previewing a video with no move selected raises no error. Raising or lowering the BPM and saving changes the section count and drops selections beyond the new end. The exported song name matches what was typed.